The element save code misspells "arguments" as "arguements" in the type that carries the save inputs, in the parameter name of the save methods and in their XML doc comments. The same misspelling appears in a region label in a related file. It looks careless, makes the type hard to find by search, and spreads into every new save routine that copies these methods. Use the correct spelling everywhere the save argument type, its parameters and its documentation appear. The saved files, paths and results must not change in any way.

Each element saver here has the same two-part shape. A BackgroundWorker handler such as SaveAutoTrackMap(object, DoWorkEventArgs) or SaveDisplayRange(object, DoWorkEventArgs) casts e.Argument to SaveElementArguements, passes it to the typed overload, and then builds an ElementSavedResults from the object's item, exportFileName and fileTime. The typed overload takes a parameter named arguements. It reads file, item and saveThumbnail from it to work out output folders, the PNG names, the thumbnail path and the cfg contents. The misspelling is in the type name, the parameter name and the param doc tag, so it shows up dozens of times in this file alone.

The fix is a rename: SaveElementArguements becomes SaveElementArguments, and every arguements parameter becomes arguments, along with its doc text. I want it done everywhere at once. Renaming only the parameters would leave the type misspelled. Renaming only the type would leave half-corrected signatures that the next saver would copy. I also considered keeping the old type name as an alias or a thin obsolete subclass to ease the move. That isn't worth it here because the methods are internal. The type probably sits in the same assembly, so every caller gets rebuilt together and there are no outside consumers. I should still confirm that SaveElementArguements isn't public API referenced from another project before I drop the old name outright.

The declaring class is probably in the shared save-routines file, next to ElementSavedResults, under the region currently labelled "event arguements". That label gets corrected too. All the code that constructs a SaveElementArguements and passes it to RunWorkerAsync or calls the typed overload directly has to follow. I'll let the compiler find them, but I'll also search the solution text for "Arguements", because comments, resource keys or strings won't fail the build. If anything names the type by string, for example through reflection, serialization or XAML, the rename would break it silently, so that search needs to cover those file types as well.

Behaviour has to stay identical, and most of the risk is in the path arithmetic I'm retyping. The auto track map saver removes everything from "\AUTOTRACKMAPS" onward and appends "\PNGIMAGES". It then builds a folder named after the file without its extension, writes a _THUMBNAIL.PNG only when saveThumbnail is true, and opens the cfg with FileMode.Create. The display range saver builds a folder from the full name minus the extension. It takes lcDir from the "DISPRANGE" index, using OrdinalIgnoreCase, with forward slashes. It names the default image <name> followed by the counter and ".PNG", and names the ranges <name>_<counter>.PNG. None of those expressions should change apart from the identifier, so I'll rename with a refactoring tool rather than by hand to avoid clipping an IndexOf or Remove call.

There are existing edge cases that I'm not changing but shouldn't disturb. IndexOf("\\AUTOTRACKMAPS") returning -1 would make Remove throw. IndexOf(file.Extension) finds the first match in the name, not necessarily the trailing extension. A rename is the wrong place to alter any of that. The en-GB culture switch and the restore of the saved culture in each method stay as they are.

Since nothing functional moves, the main check is that the solution builds and a text search finds no remaining "arguements". A useful regression test saves an auto track map and a display range to a temporary folder with saveThumbnail both on and off. It should then assert the exact set of files created: the PNGIMAGES background, the per-name folder, the thumbnail when requested, the cfg, and the numbered range images. It should also check the cfg's name=, type= and DISPRANGE-prefixed path lines, so the result can be compared against what the code produces now.